The code that animates wrongly answered letters into the correct-letter row declares a local named go2, which probably clashes with or shadows another go2 in the same method. The project should build cleanly and read unambiguously, with the letter animation behaving exactly as it does today.

In this branch the code looks up the letter slot named "buchstabe" plus k + 14 and instantiates a copy of go at that slot's position. It starts the copy at zero scale, parents it under _richtigeBuchstaben, and then tweens it with easeOutBounce to x 0.4 and y 0.38. Each copy waits 0.2 seconds times countWrong before starting, and playFoundSnd plays when it starts. The local holding the instance is called go2. That name probably also appears elsewhere in the enclosing method, so the compiler may reject it or a reader may confuse the two objects. I need to check how the other go2 is scoped.

The smallest fix is to give this instance its own name, go3, and use it everywhere go2 appeared in this block: the Instantiate result, the localScale reset, SetParent and the ScaleTo call. Every argument and the countWrong increment stay as they are, so behaviour does not change. A check only needs to confirm that the project compiles and the letters still pop in one after another. The unused SocialPlatforms using goes in the same tidy-up.